The app window does not remember where it was or how big it was. Every launch puts it back at the top-left corner, filling the work area, whatever the user had before. Double-clicking to maximize also records the maximized size as the size to restore, so un-maximizing does not return to the earlier window. Saved values may also be lost, because the process is killed right after close. On screens smaller than the configured minimum, the enforced minimum window size is still larger than the screen. The window should reopen at its last normal position and size, and the minimum should never exceed the screen.

At startup the code computes the work-area width and height, then sets lastPosX and lastPosY to 0 and overwrites lastRecoverySizeX and lastRecoverySizeY with the full work area. It calls MoveWindow and Screen.SetResolution with those values. Whatever was persisted is discarded on every launch. Persistence only helps if startup reads the stored values. So I keep the full-work-area default only when nothing has been saved, which means lastRecoveryRawSizeX or lastRecoveryRawSizeY is 0. Otherwise lastPosX and lastPosY are left as loaded. When the style is WStyle.NORMAL, the window width and height come from the saved recovery size. For other styles I keep the work-area size but still use the saved position. I should confirm that the raw size fields are loaded from prefs before this point runs. That is probably the case, but it needs a look.

The WM_CLOSE branch calls OnClose to save position and size. According to the comment, the process may then be killed immediately. PlayerPrefs writes are not guaranteed to be on disk at that point. Calling PlayerPrefs.Save right after OnClose flushes them before any kill. Otherwise the restore logic would have nothing reliable to read. The double-click handler calls DoShowWindow(WStyle.MAXSIZE) first and only then UpdateLastPos and UpdateLastRecoverySize. That captures the maximized geometry as the "recovery" size. Calling the two update functions before maximizing stores the normal-window rectangle instead.

CheckMinWndSize starts MiniSize at (minWidth, minHeight). When the screen dimension is at or below the minimum, it assigns minWidth or minHeight again, so that branch does nothing. The intent is clearly to clamp to the screen. I assign width and height there instead. I also read the resolution through the width and height helpers with the extra false argument. The exact meaning of that flag should be checked against their definitions. Presumably it returns the unadjusted pixel size, so the comparison happens in the same units as the configured minimum.

Tests should pin down several cases. A first run with no saved size opens at (0,0) filling the work area. A second run after resizing and moving in normal style reopens at that position and size. Maximizing by double-click and then restoring returns to the pre-maximize rectangle. Closing and relaunching keeps the values, confirming the flush happened. With a minimum larger than the screen, MiniSize equals the screen dimensions, while a smaller screen axis still clamps independently of the other axis.